The battle tests do not check two things. They never verify that an enemy's single-target skill is cast only once; they only check that one player is hurt. The kill scenario lets Royce's attack overshoot the enemy's last hit point. Both are needed to pin down turn handling and the exact-kill case.

Right now the enemy-turn test sets `enemy.moves` to the enemy's first skill, lets its turn run until some player is hurt, and asserts that exactly one player is hurt. That would still pass if the skill fired twice on the same target. Each cast should cost `sp_consumption`, so I record `enemy.mp` before the turn. Once the first hit lands, I assert that mp has dropped by exactly one skill's cost. That catches repeated casts without needing to count hits. A separate check may be needed for a second cast that comes after the first hit.

In the kill scenario every enemy is set to 1 hp, and Royce's ordinary attack removes far more than that. So the case where an enemy is brought to exactly zero is never exercised. I'll set the first enemy's `base_defense` to Royce's `base_attack` plus `weapon.stat_bonus` plus `bonusAttack`, minus one. The blow should then deal just one point. I still need to confirm that the damage formula subtracts defense this way and adds no random variance or floor.